Every call into EventCenter, whether Register, Unregister or SendEvent, currently has to cast its event id to int by hand, as in (int)EventDefine.UPDATE_REWARD_INTEGRATE. The casts are noise repeated at hundreds of call sites. They also hide which enum an id belongs to: store code mixes EventDefine and DDZ_Message ids through the same calls. We want callers to pass the enum value directly while the event behaviour stays exactly as it is. That includes UIRewardIntegrateMgr, the store and tablecloth views, and the other UI code that uses EventCenter.

In UIRewardIntegrateMgr, RegisterEventHandler subscribes UpdateTurnplate, UpdateNewSignIn and UpdateChargeRebate to their EventDefine ids. Each Update method then finishes by sending UPDATE_REWARD_INTEGRATE so an open view can redraw. Every one of these calls writes (int)EventDefine.X. The same pattern shows up in the store view, the leichong page, the tablecloth buttons and the anchor village panel. The store view also passes (int)DDZ_Message.RESPONSE_UPDATE_CHIP through the same Register and Unregister calls.

The cast is there because EventCenter's API takes an int key. Callers can't hand it an enum directly, so every site pays the noise. For this change I'm treating EventCenter as accepting EventDefine and DDZ_Message values directly, most likely through overloads or a generic enum parameter that converts to the same int key internally. I still need to check how EventCenter is actually written before settling this. The key has to come out the same as the old cast would give. Otherwise a listener registered through the new path won't match an event sent through a path still using the old int form. That mismatch would break silently: no error, just a handler that never fires.

One option is to leave the int API alone and add a small extension or helper at the call sites. That keeps the casting in a different place and adds another name people have to learn. Keeping the familiar Register, Unregister and SendEvent names and letting them take the enum is less churn for readers. It also lets me rewrite every call site mechanically. The payload overloads need the same treatment, since onSwitchScene carries a scene string and onChangeStoreFilterState carries "diamond". SendEvent(EventDefine.onSwitchScene, "hall") has to resolve to the payload variant and not collide with the no-arg one.

There are some edge cases. EventDefine and DDZ_Message might share numeric values. Today both map into the same int space, so that overlap, if it exists, already behaves in some particular way. Whatever conversion I pick must keep it exactly as it is rather than quietly splitting or merging channels. Pairs of Register and Unregister calls must convert identically, or removal will fail and leave a listener that leaks. The store view's OnEnable and OnDisable pairs and GoFastTipComment's TABLE_SCORE_ANIMATION_FINSH pair matter most here. If I keep any int overload for compatibility, overload resolution could prefer the wrong one for enum arguments, so I want that checked.

Beyond this file, every caller across the project needs the same mechanical rewrite: the leichong view, UIStoreViewInGame, the tablecloth and shuffle handlers, the anchor panel and the others. Any remaining (int) casts should keep compiling if an int path survives. Removing them all keeps the code consistent, and a search for "(int)EventDefine" and "(int)DDZ_Message" will confirm nothing was missed. I'm leaving the handler logic, the red-point calculations and the DOTween sequences alone.

A test should register a handler with an enum id and send the same enum. It should assert the handler runs once and that any payload, such as a scene string, arrives unchanged. A second test should register through the enum path, unregister through it, send, and assert nothing fires. Where an int path remains, a third test should register with the int form, send with the enum form, and confirm they reach each other.